The "empty filter returns everything, otherwise compile and match" OData logic is copied by hand into GroupModel, AutoTagModelOData and the entity-set helper. Each copy can drift from the others. Every model should share one implementation so all OData filters behave the same.

GroupModel.ApplyODataFilter currently checks string.IsNullOrWhiteSpace(filter) and returns the groups unchanged if it is blank. Otherwise it compiles the expression with ODataFilter.Compile against its static EdmType and keeps the groups the resulting predicate accepts. AutoTagModelOData has the same body, and ODataFilterExtensions.ApplyODataFilter does the same thing against entitySet.EntityType. The only difference between the copies is where the IEdmType comes from, so the shared piece is a generic overload that takes an IEdmType directly.

I'm adding that overload to ODataFilterExtensions. The entity-set version forwards its EntityType to it, and GroupModel and AutoTagModelOData become one-line calls passing their EdmType. Keeping GroupModel's static method and its signature means callers don't change. Tests should pin down that null, empty and whitespace filters return all groups. A real filter should return only the matching groups, and an invalid field should still fail the way Compile already reports it.